The guild invite handling compares invite types and invite-response id types against bare numbers such as 0, 1 and 2. Readers have to rely on comments to know which direction or id kind each number means. These checks should read by meaning, with no change in behaviour.

Today the invite-list handler treats `data.type == 0` as a player-to-guild invite. The bad-invite handler branches on `msg.idType`, and a comment explains the values: 1 means invite ids, 2 means guild ids, and 0 means player keys. The invite class elsewhere checks `type == 1` for guild-to-player. Every reader has to keep this mapping in their head. The comments drift easily, and a wrong literal would compile silently. I am replacing each literal with a named constant: `RxGuild_InviteType.PLAYER_TO_GUILD` and `GUILD_TO_PLAYER` for the invite direction, and `RxGuild_InviteResponseIdType.INVITE` and `GUILD` for the id kind. I am doing this everywhere at once, including `IsPlayerInvited`, `IsGuildToPlayer`, `WasInviteSentToFriendable` and `toString`, so no bare comparisons are left next to named ones.

The risk is numeric mismatch. The constants must equal the wire values: 0 and 1 for the invite type, 1 and 2 for the id type. The `toString` comment also mentions a type 2. I still need to check that the `type` and `idType` field declarations compare cleanly against the new names. The `removedIds.type = 1u` assignment stays a literal for now. A test should confirm that each branch (player-to-guild, guild-to-player, invite ids, guild ids, and the fallback for player keys) is taken exactly as before.